The Simulation types (SimulationParameters, RevisionBatch, SimulationEvent, DiffSimulation, SimulationPtr) keep their data in internal fields with short, meaningless names such as git, giv, ggq, ghq, gkq and gkr. Code elsewhere reads those fields directly, so the settings sheet, the schedule cache key and the timeline details are hard to follow and easy to get wrong. Give these fields names that say what they hold, and have outside callers read the public properties instead. The simulation's behaviour, the settings text and the cache keys must stay exactly as they are.

Each of these small immutable classes has the same shape. Internal readonly fields with opaque names (git, giv, giw, gix in SimulationParameters; ggq in RevisionBatch; ghq in SimulationEvent; giy in DiffSimulation; gkq, gkr, gks in SimulationPtr) are set in the constructor, and public expression-bodied properties with meaningful names return them. The properties already exist: backwardPassTarget, ActivityProgressMode, TreatIrregularActualsAsProgress, UseSyntheticActuals, changes, detail, diff, currentSimulation, atIndexOrDefault and currentEventIndexOrHotIndexOtherwise. Even so, other code bypasses them and reads the internal fields. The doc comments also describe the data by those field names, for example "the backward pass target (git)", which tells a reader nothing.

The real problem is readability and coupling. Anyone reading simPtr.gkr in simPtrToKey, or simulationParameters.giw in the settings sheet builder, has to jump to the class to learn what it means. I rename the backing fields so each one matches its property, with an underscore prefix: _backwardPassTarget, _ActivityProgressMode, _changes, _detail, _diff, _currentSimulation and so on. Where the property name is capitalised, the field keeps that capital so the pairing stays obvious. I also update the summaries to use the new names.

For callers, I switch to the public properties rather than to the renamed fields. In Main's settings rows, analysisTarget and remainingDurationMode should come from backwardPassTarget and ActivityProgressMode.Tag, and the two half-step rows should read TreatIrregularActualsAsProgress and UseSyntheticActuals. simPtrToKey should use atIndexOrDefault and currentEventIndexOrHotIndexOtherwise. TimelineDetails should read simulationResult.diff, giz.backwardPassTarget and item.Item2.changes. createInputsAtSimPtr reaches through simPtr.gkq.giy, so it needs the same treatment and I still have to look at its full expression. Going through the properties means future field renames stay local to this file. I also search the project for any remaining .git, .giv, .ghq, .gkq and similar accesses that I have not met yet.

I leave some fields alone for now: giu, giz, gje and gjn. giz is still read directly as simulationResult.giz, and I see no matching property for it in the lines I am working with, so renaming it properly means first deciding what to expose. I keep this change to the fields that already have a property.

The one behavioural risk is [Serializable]. If any of these objects go through a serializer that keys on field names, renaming the fields changes the stored shape. Data written before the rename might then fail to load or silently come back with default values. I need to check whether simulations or simulation pointers are persisted anywhere, such as a cache on disk, or whether serialization is only used in-process. If they are persisted, old data has to be invalidated or migrated. Constructor signatures and property names stay the same, so code that builds these objects is unaffected.

Tests should confirm that nothing observable moves. The cache key from simPtrToKey should still be (-1, index) when atIndexOrDefault is ValueNone, and (value, index) otherwise. The settings rows should produce the same strings for each combination of the two flags and each ActivityProgressMode tag. The revision count in TimelinePeriodDetails should still equal the sum of changes.Length over the period's revision batches. A serialize and deserialize round trip of a SimulationPtr, if serialization is used, would show that every field comes back intact.